The hazard and movement test classes each carry their own identical copy of the helpers that split the game's output into "show" snapshots and read an object's x or y position. Keep one shared copy so the parsing logic is maintained in one place and new tests can use it.

HazardTests and MovementTests both define the same private helpers. Shows splits the output on "> show". X and Y delegate to At, which uses a regex to pull a position from ": at (x, y," and asserts that the object was shown. Both files also import System.Globalization and System.Text.RegularExpressions only for these helpers. Duplicated parsing can drift apart, and any later test class would copy it a third time.

The Play static class already holds the shared plumbing for running a script, so I'll move Shows, X and Y there as public static methods. At stays private. Each test class then imports Play with a static using. That keeps the call sites as bare Shows/X/Y calls, so no test bodies have to change. The regex and culture imports move into the Play file. Other test classes that define the same helpers probably need the same cleanup, and I still need to check them. Behaviour must stay identical, so the existing tests passing unchanged is the check.